Fingerprint login on the frmLogin_Eco screen does nothing. Placing a finger on the reader shows no scanned image and does not log the user in. The reader's image-received and capture callbacks need to run again. Loading enrolled users must also stop failing when a user has no stored password. Without these fixes, fingerprint sign-in is unusable.

The handlers ZKFPEngX1_OnImageReceived and ZKFPEngX1_OnCapture exist, but nothing connects them to the reader control. Neither has a Handles clause, so the OnImageReceived and OnCapture events probably fire with no listener. That would explain why imFingerscan is never painted and no match is attempted. The field ZKFPEngX1 is being redeclared WithEvents in the other partial file. With that in place, I can add Handles ZKFPEngX1.OnImageReceived and Handles ZKFPEngX1.OnCapture directly on the methods. AddHandler calls are the alternative, but they would need to run in the right place after the control is created. Handles matches the pattern already used elsewhere, for example XpGradientPanel2.Paint, and the same kind of wiring is being restored for Button2, frmLogin_Closed and others.

In the loop that loads users, FFingerUser already appends & "" so a null UserName becomes an empty string. FUserPWD, though, assigns DataRow("pwd") raw, which probably throws a cast error when pwd is DBNull. Appending & "" makes it consistent. A test should check that scanning a finger draws the image and triggers OnCapture matching. It should also check that the form loads when a user row has a null pwd.